In the Education Center, the second and third theme buttons show each other's labels, and so do the fifth and sixth experiment buttons. For example, the button in the theme 2 slot reads as theme 3. Each button should carry its own label in order, and clicking it should open the matching page. That way the menu reads naturally and what the user sees matches where they go.

Today GuiEducationCenter.Start gives theme2Button the EduCenterTheme3Button string and theme3Button the Theme2 string. The same swap happens for experiments 5 and 6. To keep each label pointing at the right content, the host menu builder routes buttons through remap arrays: themePages { 1, 3, 2, 4, 5 } and experimentPages { 1, 2, 3, 4, 6, 5 }. The net effect is correct navigation, but the button order is scrambled. The fix is to drop the swap at its source in Start and assign each button its own string. Once that is done, the remap arrays would send buttons to the wrong pages, so they must go too, and BookButton should target "ContentTheme" + i and "ContentExperiment" + i directly. I could instead reorder the page content to match the swapped labels, but that keeps the oddity alive in two places. The comment describing the swap also goes.

The tests should pin down the second slot, where the old swap showed. Theme 2's label should read "Theme 2". Clicking theme2Button should give the header "Theme 2: Finding oil", and after that the menu, including theme1Button, should be hidden. A similar check on experiments 5 and 6 would be worth adding.